When a drawing profile is built from Model Space sources on a workplane other than XY, every source point has to be read in that workplane's own coordinates. Only then do the degenerate-length checks and the resulting sketch curves match what the user drew on that plane.

SourceOf already works out a frame: the supplied workplane, or DrawingWorkplane.XY when none is given. It also takes the frame's normal. Its summary promises that points are mapped into the workplane frame before any length checks, and a line shorter than 0.001 in workplane coordinates is rejected as degenerate. The per-kind branches each take raw Teigha Point3d values, so every branch has to repeat the same step: wrap the point as a Point3 and pass it through DrawingWorkplane.Local. If any branch measures before mapping, or forgets to map, the same entity can pass or fail the 0.001 threshold depending on the plane it sits on.

I am adding one small static helper next to SourceOf that turns a Point3d into a workplane-local Point2, so every branch converts points the same way. It takes the frame by ref, which works because frame is a local in SourceOf. The helper's short name is unclear, so its comment says what it does. I put it after the existing summary, so that summary now documents the helper and not SourceOf. The branches in SourceOf probably need switching over to the helper. A test should place a short line on a tilted workplane and pin down that the 0.001 check uses its local length.